In the Outlook calendar importer, the names of the event-handling variables do not match their contents. The event's Subject is stored in a variable called "description", and when categories are not used, that subject is copied into one called "firstCategory". Readers of the grouping logic take these for a real description or category. The names should match what they hold, with no change in behaviour.

Right now the loop reads the Subject property through InvokeMember and keeps it in a local named description. That value builds DisplayName together with the optional location. When an event has no categories to use, the code copies it into firstCategory and uses that as the dictionary key (lowercased), the group's DisplayName, DisplayKey, SourceId and the input to RandomColorGenerator. Neither name is accurate. It is the subject the whole time, and firstCategory is misleading because the other branch deals with actual categories. I'll rename description to subject and drop the firstCategory alias so the fallback branch uses subject directly.

I could keep the alias and just rename it, but a second name for the same string adds nothing. Behaviour must stay identical. The same value still feeds the group key, lowercased for lookup and kept in original case for display, colour and SourceId. The other branch and the tooltip code are untouched. I'm doing the same kind of cleanup in the Exchange and Google importers. A test can pin down that events without categories still group case-insensitively by subject, with the group showing the first-seen casing.